Callers across the project use helper names that the Tools class does not provide. They call getint and toint for integer conversion, getrows for a result set's row count, isempty for a blank-value check, and SetTopSql to limit a query to its first rows. As a result that code does not compile. These helpers should exist with those names and behave the way the callers expect.

Tools already has Tamsayi as its integer conversion, so getint and toint can be thin extension methods that pass straight to it. That keeps a single conversion rule instead of a second copy that could drift. getrows has to handle a null DataSet and a set with no tables by returning 0 rather than throwing. isempty should treat null, DBNull.Value and whitespace-only text all as empty. Some callers probably reach these by bare name through a using static import, and another part of the class supplies generic overloads for that case. So Tools has to become partial here.

For SetTopSql, the databaseType argument exists, but the program talks to SQL Server through SqlCommand. I therefore insert "top N" right after a leading SELECT, case-insensitively, and leave any text after it alone. A trailing ORDER BY the caller adds stays valid, which would not hold if I appended a LIMIT clause. Tests should pin down these cases: getrows returns 0 for null and for an empty set. isempty is true for DBNull and for spaces. SetTopSql keeps the query's leading whitespace and casing and changes only the start.